The example scene builder leaves the village's cloud power generator at its component defaults, so the stored power does not match the rates the village request panel shows. The stockpile's camera focus point also ignores where the camera now stands, since the main camera is tilted toward the island. Both should match what the game's code expects.

Right now a VillageTile only gets a bare CloudPowerGenerator, so its generation rate comes from whatever the component's fields default to. The request panel computes its figures from BuildingReequestsUtilitiy (cloudPowerPerPopulation, generationRateFactor, generationRateFlatModifier, levelMultiplier), so the two can disagree. I'll set those four fields on the generator from the same source. That's better than hardcoding numbers in the builder, which would drift from the panel. The tile test should assert that the stored power after the run equals BuildingReequestsUtilitiy.GetAmountPerInterval(1), not just that it is greater than zero.

The camera no longer looks straight down. MainScene now defines CameraRotation at 60 degrees and places CameraPosition 40 units back from IslandCentre. StockpileTile.HandleClick moves the camera to the stockpile's CameraFocusPoint, so that point has to stand where the camera stands relative to the island. I'll set its localPosition to CameraPosition minus IslandCentre. This assumes the stockpile prefab has a child named CameraFocusPoint, so transform.Find must not come back null. The tilted view also means the near clip plane needs widening, and cloud drags have to end at the cloud's height.